Opening the settings window crashes when the saved Maileva sender address is incomplete. The window should open normally, and the user should be told the address is incomplete instead. Separately, the folder picker used to choose the Maileva directory is never released after use. It should be released whether the user confirms or cancels.

The view model constructor assigns each stored Maileva sender value through its property: MailevaSenderAddressLine6, MailevaSenderCountry, MailevaSenderCountryCode and the ones before them. Those setters raise MailevaSenderErrorInteractionRequest when the stored address is incomplete. The constructor only creates that request after all of those assignments, so with an incomplete saved address the first setter that raises it finds it null, and the dialog fails to open. I could guard every raise with a null check, but then the warning would be silently lost during construction. The simpler fix is to create the InteractionRequest<Notification> before MailevaUser and the sender setters run. Nothing else depends on it being created late. A test should load a configuration with a partial sender address, construct the view model without an exception, and check that the notification was raised.

In the command that browses for MailevaDirectory, the dialog is created and never disposed. I will dispose it after the block that reads SelectedPath, so it is released on both the confirm path and the cancel path. That covers the normal exits, though an exception thrown before that point would still skip it.